The test suite only checks the case where a directory holds no OPC server EXE. Nothing pins down what actually matters: that a lone server is unregistered and then registered, that with several servers the user gets a numbered list and is asked again until the choice is a valid number in range, that a server named on the command line is matched regardless of letter case, and that a server exiting with an error is reported with its code in hex while registration still proceeds. These paths need tests that run against real executables.

Today the tests build paths to compiled projects through Built and run the program in a prepared folder through Run, feeding it console input and optional arguments. The only scenario covered is the empty folder, where the program prints that no server was found and, with no argument, waits for ENTER. I want the registration flow itself under test. For that I need real server executables, so I am planning two small stub projects, DanSrv and HDanSrv, built to the same Debug/net48 layout that Built already expects. I will resolve their paths once as static fields. Folder will need to copy given files into a fresh directory; I still have to check whether it already accepts files or needs extending.

For a single server, no prompt should appear. The expected output is the quoted server line, then the unregister step and its confirmation, then the register step and its confirmation. With two servers, the program prints "Servers in" plus the directory and a numbered list. Directory enumeration order is not something I want to depend on, so I read the names back from the list, check the "1  " and "2  " prefixes, and only compare the sorted pair to the expected file names. I then feed three inputs: a non-number, zero, and 2. The prompt should appear three times, which is the initial ask plus one re-ask for each rejected entry. After that, the second listed server is the one unregistered and registered.

The command-line case passes "hdansrv.EXE". It asserts that HDanSrv.exe is registered and DanSrv.exe is not, which pins down case-insensitive matching. If the program currently compares names exactly, that comparison has to change as well.

For failure, I avoid another stub project. A shell script that exits with 26, marked read and execute through File.SetUnixFileMode, is enough. The output must show failure messages for both the unregistration and the registration run, with the code formatted as 0x1A. It must also show that the second step still runs after the first fails. If the program stops after a failed step or prints the code in decimal, it needs adjusting to match.